The generated wrappers don't build against the current interop runtime. Every call to IL2CPP.il2cpp_runtime_invoke in classes such as CCC, CtrlPlayer, BasePlayer, UIResourcesLoader and AbyssCheckInBag passes the exception slot with ref. The runtime's signature now takes that slot as an out parameter, so these calls fail to compile. I want all the wrapper methods and constructors to build again and to keep doing what they do now: call the native method and turn any native exception into a managed one through Il2CppException.RaiseExceptionIfNecessary.

Each wrapper method in CCC (Start, Update, OnAnimatorMove and the constructor) follows one pattern. It declares an IntPtr exception set to IntPtr.Zero and sets args to null. It calls IL2CPP.il2cpp_runtime_invoke with the native method info pointer and the object pointer, passing the exception by ref. Then it hands that value to Il2CppException.RaiseExceptionIfNecessary. The invoke writes to the slot only to report a native exception. So the slot is really an output, and the interop library now declares it that way, which probably explains the compile break.

The fix is to change ref to out at each call site and nothing else. I could instead wrap the invoke in a helper that hides the exception slot. That would change every generated file's shape, though, and the other classes call the same API directly. So I'll keep the mechanical form that matches the rest. I'm leaving the IntPtr.Zero initialisation in place: it is redundant with out but harmless, and removing it would touch more lines than the fix needs. The newer wrappers, such as DoomShroom and UIBtn, already use an inline out IntPtr declaration. I'll match them only in the keyword.

One point needs care. With out, the compiler requires the callee to assign the value, so the value RaiseExceptionIfNecessary reads is the one the runtime wrote. That is the same as before in practice. The raise call must still directly follow each invoke, and I'm not moving anything between them. Constructors that go through the chained base constructor and then invoke the native constructor keep the same ordering.

Other classes share this pattern, including CtrlPlayer, BasePlayer, UIResourcesLoader, AbyssCheckInBag and PlatyerSettings. They get the same keyword change. Any remaining ref exception call site elsewhere in the project still needs a look, or the build stays broken. There is little to test beyond compilation. A useful check is that a wrapper whose native method throws still raises a managed exception, and that a normal call such as the CCC constructor completes without one.